The workflow test fixtures use unclear "I5" and "I9" prefixes in menu names, form names, user names and other seeded data. These prefixes tell a reader nothing. Replace them across the test suite with descriptive values such as "Menu Bar" or "admin", so the tests read clearly, and keep every test's behaviour the same.

In this test, the menu bar case creates a root menu and a child with AddMenu, named "I5 Bar" and "I5 Bar 1". It then checks that FillParent and FillMnuParent return only the root among those two IDs. The names matter only as labels. The assertions compare IDs, not names, so renaming them to "Menu Bar" and "Menu Bar 1" cannot change the outcome. The prefix is unclear and reads like a leftover tag, which is the only reason to touch it.

I am doing the same rename in the sibling test files, and there it needs more care. Strings are asserted back there: GetMenuName results, case-insensitive lookups like "menu a" and the "menuuser" group user. Every literal and the assertion that checks it have to move together. I keep the numeric IDs such as 5521 and 5401 as they are, so no seeded rows clash. The tests still pin down the same ID sets and orderings as before.